Several of the code generators in ServiceConfig.Controller are hard to read. The helper that writes the "do not edit" banner has a misspelled name, and every exporter calls it by that spelling. Some variable names also mislead. A loop variable called `setId` holds a whole rich presence set, not an id. Others are single letters or numbered throwaways, such as `a`, `s` and `i2`. I want these names to say what they hold, so the generators are easier to maintain. The generated C#, C++ and header output must not change in any way.

The rich presence C# exporter opens the target file and writes a comment banner. It calls `WriteDoNoEditWarning("Presence2cs")`, then emits one enum per rich presence set. The loop over `project.RichPresenceSets` names its element `setId`. Yet the code reads `setId.SetName` and `setId.Members[j]` from it, so it is a `RichPresenceSet` object. Later, a loop runs from 1 to `maxTokens` and uses `i2` as the count of tokens. For each flagged count it emits a `RichPresenceData{n}` struct with that many `TokenIndex` fields. The other generators show the same pattern. There is a counter `a` for tasks plus subtasks, a path held in `s`, and a `lastTask` typed as `object` that forces a `(object)task` cast.

None of this is a behaviour bug. The problem is that the names describe the wrong thing. `setId` matters most, because the C++ generator also writes a `switch(setId)` into its output, where `setId` really is an id. Using the same word for a whole set object in the generator code invites confusion. `i2` exists only because `i` was already in scope. Calling it `tokenCount` matches what the struct name encodes. The banner helper's "DoNo" looks like a typo, and I'd rather fix it than keep spreading it.

I'm renaming everything outright rather than adding a correctly spelled alias beside the old helper. Two spellings would leave callers split. All callers probably live in this project, but I still need to check every one, because a missed caller breaks the build instead of failing quietly. The element becomes `presenceSet`, which reads naturally beside the existing `presenceString` loop. I still need to confirm that no local named `presenceSet` already exists in those methods, since C# would reject the clash. Typing `lastTask` as `ActivityTask` lets the casts go. I still have to check whether `ActivityTask` overloads `==`. If it does, dropping the cast would switch from reference equality to that operator, and trailing-comma placement could change.

Some things must stay untouched. The string literals that end up in generated files stay as they are, including the `"switch(setId)"` text and the format strings. The comment about the '!' split depending on `ToBumpyCase` stays valid, since the logic is the same. Comments that mention `a` need to follow the rename, so the worked example in them still matches the code. The same helper rename also has to reach the C++ presence, activity C++ and activity C# exporters, plus wherever the helper is defined.

The test that matters is that output is identical. I'd run each exporter on a representative project, both before and after the renames, and compare the files. The project should have sets whose member keys include a '!' platform suffix, several token counts with gaps, and activities whose last task has subtasks and also none. Beyond a clean compile, the files should match byte for byte, especially the final-comma handling in the enums and in the task table.